The report controllers spell out the employee type in full as ixsaNex.Pridabex.Data.Entities.Empleado in method signatures and use var for employee lists and loop variables. This makes signatures noisy and types unclear. We want the short Empleado name and explicit types used consistently across these report builders.

In this file, the two report methods load the active employees with Service.Centro.GetEmpleados().Where(e => e.Activo == true).ToList() into a var. They pass that list to CreaHistorialVentasPorEmpleado and CreaHistorialVentasPorEmpleadoDesglosado, whose parameters use the fully qualified List<ixsaNex.Pridabex.Data.Entities.Empleado>. I am changing those signatures to List<Empleado>, so the local variables here should state List<Empleado> explicitly and match them. The filter and the order of calls do not change, so behaviour stays the same.

The same edit goes across the sibling controllers: CreaInformePorEmpleado, CreaListadoHistorialVacaciones, CreaConsumosPorEmpleado and CreaConsumosPorEmpleadoAgrupado, with the foreach loops switched to Empleado. This only compiles if Empleado resolves in each file, so I need to check that each file has a using for ixsaNex.Pridabex.Data.Entities. I also need to check that no other Empleado type makes the name ambiguous. A clean build is the main check, and report XML output should be unchanged.